The natural-order string comparer in the report code uses meaningless local names (temp, temp1, temp2, temp3) for the current characters and the ends of digit runs. That makes the digit-by-digit logic hard to follow and review. Rename them so the comparison reads clearly, without changing how any pair of strings is ordered.

The loop walks x and y from a shared index. When both current characters are digits, it scans forward in each string to find where the digit run ends. It then compares those end positions: the shorter run sorts first. If the runs are the same length, it compares them character by character. Otherwise it compares the single characters and advances. The existing comment already warns that the run ends are absolute indices and only work as lengths because both runs start at the same index. With the names temp2 and temp3 that point is easy to miss. temp and temp1 are also reused inside the inner digit loop, which hides what they hold.

This is a pure rename: xChar and yChar for the current characters, and xRunEnd and yRunEnd for the run ends, so each name says which string it belongs to and what it means. I'm deliberately not restructuring into run lengths or extracting helpers. Doing either would risk changing behaviour around leading zeros or unequal lengths, and this change should stay behaviour-neutral. No other files need edits. Existing tests should pass unchanged. A good test would pin down that "a2" sorts before "a10", that equal-length runs compare digit by digit, and that non-digit characters still compare by char value.